The decoration window subscribes to the pizza sitting on a decoration spot when the player enters that spot. On exit it tries to unsubscribe from whatever pizza is on the spot at that moment. If the pizza was taken off or replaced while the player was at the spot, the original subscription is never removed. That pizza then keeps repainting the window. The unsubscribe on exit should always reach the same pizza that was subscribed on entry.

Right now FlowManager_DecorationSpotEntered hooks PizzaIngredientsComponent_OnDecorationProductAdded onto spot.CurrentPizza, if there is one. FlowManager_DecorationSpotExit then unhooks from spot.CurrentPizza as it is at exit time. Those two reads can return different objects. If the pizza left the spot, or another pizza took its place, between enter and exit, the exit handler skips the unhook or removes a handler that was never added. The first pizza's OnDecorationProductAdded still points at this window, so the window probably leaks and repaints for a pizza it no longer shows. My fix is to keep the pizza reference taken on entry in a private listenedPizza field and unsubscribe from that field on exit. I considered re-reading the spot more carefully, but the spot's current pizza is exactly the value that drifts, so it cannot be the source of truth.

Edge cases: entering an empty spot should leave listenedPizza null, and exit should then do nothing. Exit should also clear listenedPizza after unhooking, so a second exit cannot unhook twice. I still need to check whether currentPizza means the same thing as the new field, and whether anything else needs it cleared. A test should enter a spot with pizza A, swap it for B, exit, and then confirm that adding a product to A no longer triggers the handler.